The player's sword does no damage to enemies. The damage sensor on the character's battle component starts switched off, and nothing ever turns it back on. Swinging the equipped weapon should hurt any enemy it touches, at the player's current attack level, so that fighting actually works.

Right now Awake deactivates the damageCollider's game object and only subscribes the interactable sensor. Nothing reacts when the damage sensor is triggered, and ProcessAbility only calls the base. The comment in Awake even says nothing turns the sensor back on. The level setup is moving all the damage out of the MeleeWeapon: it sets that weapon's own damage to 0, so hits have to come from this sensor, and they use DamageLevel.

In Awake I'll subscribe TryDamageEnemy to damageCollider.OnTrigger. In ProcessAbility I'll look up CharacterHandleWeapon through _character.FindAbility. I'll enable the sensor only while CurrentWeapon exists and its WeaponState is WeaponUse. That ties it to the weapon's own state machine, so I don't need a separate timer or input check. The null cases matter: the character may have no handle-weapon ability, or no weapon equipped, and both must leave the sensor off. TryDamageEnemy probably needs a look to make sure an enemy is hit once per use and not on every trigger frame.

A test should cover these points:
- an enemy inside the sensor during WeaponUse loses exactly DamageLevel, once;
- nothing happens outside WeaponUse;
- nothing happens with no weapon equipped.